Clicking a wallpaper in the wallpaper list does nothing today, and after the first click the list stops reacting altogether. A left click on a wallpaper should apply it, and clicking the "add" tile should open the custom wallpaper import dialog. Non-VIP users should get the wallpaper as a timed preview, while VIP users keep it.

Right now WallpaperList_PreviewMouseUp checks isButtonDebounced, sets it to true and returns. Nothing is applied and the flag is never cleared, so every later click is ignored. I need to resolve which item was clicked. I take the DataContext of e.OriginalSource as a WallpaperInfo and ignore anything that is not a left button, not a WallpaperInfo, or a placeholder. I do this before setting the debounce flag, so stray clicks cannot lock the list. Everything after that runs in a try/finally that always resets isButtonDebounced, including the early returns and any exceptions.

The add tile (IsAddCustomWallpaper) runs the view model's ImportCustomWallpaperCommand and does not apply anything. For a real wallpaper I read App.IsCurrentUserVip() once. A non-VIP user may be stopped by TryInterceptPreviewModeVipDirectly. Otherwise the wallpaper goes through ArrangeWallpaperHelper.ApplyUserWallpaperAsync with a fresh BeginWallpaperOperation(). The preview countdown starts only when that apply reports success and the user is not VIP. A test should confirm that the list responds to a second click, and that a failed apply or a VIP user starts no countdown.